The SFTP client code is hard to read and review. It is full of bare numbers: the SSH port, the packet type used to look up the open request, the progress direction codes, and most of all the open and access flag values for text and binary transfers, written as totals such as 34, 65, 78, 90, 74 and 10. Several locals also have one-letter or meaningless names. Please make this code say what it means, so a reader can check the transfer modes against the SFTP spec. Every value sent to the server must stay exactly the same.

The transfer classes build SshFxpOpen and SshFxpOpen5 requests by assigning precomputed integers to Flags. The text download sets 34 for version 5 and 65 for older versions. The text upload picks between 78, 90 and 74 through a nested conditional. The binary paths use 2, 1, 10, 4 and 16. Nothing here is broken, but a reviewer cannot tell from 90 which bits are set, or whether TRUNC and APPEND can ever be combined. The same goes for the 1 and 2 passed to SftpProgressEventArgs, the 3 used to index session.Protocol, and the 22 in the convenience constructor.

My plan is to swap each literal for the named constant it stands for. The project probably already defines these, since SshFxpOpen5.SSH_FXF_ACCESS_APPEND_DATA is used in this code today, but I need to check that DEFAULT_SSH_PORT, SshFxpOpen.TYPE, the UPLOAD and DOWNLOAD fields, and the v3 and v5 flag names all exist with the expected values. I could instead add local constants in this file. I would rather reference the packet classes, because that keeps each protocol value defined in one place, next to the packet that uses it.

I have to check the bit arithmetic carefully, because a single wrong bit changes how the server opens the file. Taking READ=1, WRITE=2, APPEND=4, CREAT=8, TRUNC=16 and TEXT=64, the value 65 is READ|TEXT. For uploads, 78 is WRITE|CREAT|APPEND|TEXT, 90 is WRITE|CREAT|TRUNC|TEXT, and 74 is WRITE|CREAT|TEXT. That means the text upload can become WRITE|CREAT|TEXT ORed with APPEND if appending, else TRUNC when pos is 0, else nothing. The conditional needs parentheses so it binds before the OR. On the version 5 side, 34 is OPEN_EXISTING(2)|ACCESS_TEXT_MODE(32), and the mode choice of 1 or 3 is CREATE_TRUNCATE or OPEN_OR_CREATE. The binary path's 10 is WRITE|CREAT, with 4 and 16 becoming APPEND and TRUNC. I will leave the Access masks 129, 258 and the append bit 4 as literals for now, because I am not sure the matching access-mask names exist.

The renames go alongside this. The version reply b becomes reply. The directory listing batch a becomes names. The misleading flags1 and flags2 become modes, appendAccess and access. In the text version 5 upload, flags1 only ever fed Access, never Flags, and the new name makes that visible. In DownloadDir, the lpath copy of pathname and the Attrs a local add nothing, so I will pass pathname directly and read info.Attributes.IsDirectory inline.

The edge cases are all about preserving behaviour. Append together with pos equal to 0 must still pick APPEND and not TRUNC in the older-version text path, matching the old 78. In the binary path, the order stays append first, then truncate when pos is 0. The version 5 paths must still OR ACCESS_APPEND_DATA into Flags only when appending. No other file should need to change, as long as the constants exist with those values.

A test should call SetupUploadFlags and SetupDownloadFlags on both the text and binary transfer classes. It should use both an SshFxpOpen and an SshFxpOpen5 request, and cover every combination of pos zero or nonzero and append true or false. The resulting Flags and Access must equal the old literal totals. I would also assert that the progress events report the same direction codes as before. It is also worth checking that the default constructor still connects on port 22.